In the session statistics code, every method that talks to the database names its DbAccess local "dataAccessDeprecated". This affects starting and keeping alive platform sessions and theme sessions. The class is not deprecated, and it is the normal way this layer calls stored procedures. The name tells readers that the code depends on something due for removal, which is false, and it makes people hesitate to copy the pattern. I want the local variables renamed to something neutral that says what they are. Behaviour, the stored procedures called, their parameters and the connection handling must stay exactly as they are.

Each of the four session methods follows the same pattern. StartPlatformSession (the one taking appUser), KeepAlivePlatformSession, StartThemeSession and the theme keep-alive method all create a new DbAccess and store it in a local called dataAccessDeprecated. They build a list of SqlParameter and call Execute with a stored procedure name: sp_StatsPlatformSessionStart, sp_StatsPlatformSessionKeepAlive, sp_StatsThemeSessionStart or sp_StatsThemeSessionKeepAlive. Then they check the return code and any output parameters. A finally block calls CloseConnection on the same local. Nothing is wrong with how this works. The only problem is the variable name, which labels an ordinary, current data-access object as deprecated.

The name is misleading because it suggests a replacement API exists and that these methods should be moved to it. As far as I can tell from how widely DbAccess is used, that is not true. The same name also appears in other business objects. The function lookup around sp_GetFunctions uses it, and so does the search code that calls sp_Search90IndexCreateEntry. Those get the same rename so the convention is consistent across the layer and not fixed in one file only. There are probably more files with the same pattern, so I will grep the project for dataAccessDeprecated and treat any leftover hits as part of this task.

I am choosing dbAccess as the new name because it matches the type name. It is short and does not clash with any other local in these methods. I considered two other routes. One was putting each DbAccess in a using block. The other was pulling the create/execute/close sequence into a shared helper, since all four methods repeat it. Both would change structure, and I cannot confirm from here that DbAccess implements IDisposable. The finally blocks currently close the connection explicitly on both the success and failure paths, and I want that to remain visibly the same. A pure rename keeps the review trivial and the risk close to zero.

The edge cases are about not disturbing anything nearby. In StartPlatformSession, the output parameter paramCsSessionId is read after Execute and cast to Guid. In StartThemeSession, the session id and theme import path output parameters are read the same way. In the theme keep-alive method, rowsAffectedParameter must be exactly 1 when result is 0, and sessionExisted is set inside the try and checked after the finally. None of these refer to the renamed variable except through Execute and CloseConnection. I only need to make sure every use of the old name in each method is replaced, so the build catches any I miss, and that no parameter, procedure name or return-code check is touched along the way.

The other files in the same sweep contain a couple of small cleanups that are not renames. In the search code, the conditionThemesOnly temporary is dropped and TYPEWHERECONDITION is passed directly. The literal 20 for library entries becomes (int)LinkedObjectType.Library. That is only the same value if LinkedObjectType.Library equals 20, so I will check the enum before relying on it.

Existing tests that cover starting and keeping alive platform and theme sessions should pass unchanged. A useful check is that a platform session start still returns a VOPlatformSession with the Guid from the output parameter on a zero return code, and null otherwise. A theme keep-alive where zero rows are affected should still be treated as a failure.